Two of the hashing helpers in the encryption code store the result of ComputeHash in a local variable only to return it on the next line. This adds noise to otherwise small methods. They should return the hash directly, with behaviour unchanged, so the helpers read more cleanly.

In the MD5 helper, inside the using block around MD5.Create(), the code computes the hash of encoding.GetBytes(input) into a local named data and then returns data. The SHA256 helper that returns the raw 32 bytes does the same thing. It builds SHA256Data from UTF-8 bytes, creates a SHA256Managed, stores ComputeHash's output in Result and returns Result. Neither local is used for anything else, so each method can return the ComputeHash call directly.

The return still happens inside the MD5 using block, so the instance is still disposed after the hash is computed. Returned bytes and encodings stay the same, so callers are unaffected. I'm leaving the SHA256Managed instance and its lack of disposal as they are, because changing that goes beyond this cleanup. A test only needs to pin down that both helpers still return identical byte arrays for known inputs.